The parser's method class cannot be split across several source files, and it declares its own typed `THIS` accessor. The same pattern repeats in the type and compiler method classes. I want each of these method classes to be extendable from other files, with the typed self-accessor defined in one place. That lets generated and hand-written members live side by side. I also want every field access that goes through a generic object reference to name its concrete type, so the project builds cleanly and behaves as before: same positions, same Delphi unit mapping, same source-path lookup.

Right now `Methods_C_Parser` is a plain class deriving from `Methods_C_Text_parser`. It carries its own `THIS` property, which casts `hard_link.Obj` to `C_Parser`. Several places in the body go back through `this.THIS.hard_link.Obj` or `this.THIS.hard_link.Obj.write` and then touch parser fields directly:
- restoring `F_Pos` after a failed lookahead in the bracket and `add` branches, and after the `!B` case;
- appending to `F_Delphi_unit_from` and `F_Delphi_unit_to`.

`hard_link` is a generic reference, so `Obj` and `write` are probably typed as the base AL4 object. That means those members only resolve through an explicit cast. The same holds for `M_Compiler().Obj`, which the unit-mapping code reads for `F_Source_paths` in both the loop bound and the per-iteration `get_str(I)`.

My plan is to mark the class `partial` and drop the local `THIS`. The accessor then comes from the shared counterpart part, as the type and compiler method classes are doing too. I still need to confirm that this part exists for the parser. At each access through a generic reference I cast to the concrete type: `C_Parser` for the parser fields and `C_Compiler` for the compiler result.

I considered a second typed accessor, something returning the writable object already cast. That would introduce another name per class, and the sibling classes follow the inline-cast style, so I keep consistent with them.

The casts only change the static type, so runtime behaviour should stay the same. The casts land on the parser's own write handle, so position resets and list additions still go to the writable copy, not a read view. The path loop still evaluates the count once as `stop` and reads each entry by index.

One edge case is `M_Compiler()` returning the none-object. The cast to `C_Compiler` should still succeed if the none instance is itself a `C_Compiler`, which I should verify.

Any other method classes that still declare their own `THIS` must become `partial` as well, or the build will see duplicate members. A test should parse input where a `[` lookahead or the `add` branch fails, and check that `F_Pos` is restored. It should also check that a `Delphi_units_to_al4.convert` file in a source path fills both unit lists in order.